The world map in the Schedules view stays blurry when zoomed in, because nothing loads finer imagery. Once the player stops dragging a zoomed-in map, the higher-resolution tiles for that area should load and appear. They should not load while the map is still moving, and they should be hidden again once the map is zoomed back out.

At present the world map only drags, wrapping horizontally over its 4-unit width, and zooms its orthographic camera. Nothing tells a detail overlay when movement stops. So I am adding MapMove, which reports moving on every OnDrag and stopped on OnPress(false) and OnScroll. A separate detail component can then load the 4x4 tiles only after the map settles, rather than on every drag frame, which would stall the UI. Lite builds ship no detailed tiles, so Master.isDetailedMapAvailable gates the load, and the blank map stands in where no tile exists.

The test has to pin down the sequence. A drag with no release leaves the Detail renderer disabled. After release and a short run it is enabled and has moved away from the origin. After zooming out with OnScroll(-1) and dragging far enough to change tile, it is disabled again at once. The exact zoom threshold lives in the detail component, which still needs its own check.